When an EPUB book is imported, only its title is checked. The author recorded in the book's metadata has no test, and an author that is dropped or read wrongly would go unnoticed. The test for EPUB import should build a book whose metadata carries a creator and a description along with the title, and should confirm that the imported document's Author is the named creator. That way regressions in the author metadata that users see in their library get caught.

The EPUB import test builds a small book in memory as a zip. It has a mimetype entry, a container.xml pointing at OEBPS/content.opf, a package whose metadata holds only a dc:title of "The Two Rivers", a manifest listing the two chapters in reverse order, a spine that puts them in order, and a toc.ncx. It then pulls the next document and checks the title, the chapter count, and each chapter's title and plain text. The document's Author is never checked, and the metadata never gives the importer an author to read.

I'll add a dc:creator of "Ann Lake" and a dc:description of "Where two rivers meet." to the same metadata element, inside the existing dc namespace. Then I'll assert that doc.Author equals "Ann Lake", placed right after the title assertion. The description is there mainly so the creator sits among more than one sibling. The check then confirms the importer picks the creator element rather than the first or last metadata child. I don't assert anything about the description. Whether the document exposes it at all still needs a look, and I'd rather not pin behaviour I haven't confirmed.

The manifest, spine, NCX and the chapter assertions stay the same, so the ordering and text checks keep their meaning. One edge case: the EPUB reader must resolve the dc prefix from the namespace declared on metadata. If Author comes back empty, the cause is probably how namespaces are handled for creator, not the test. The test should pin down the exact author string, with no surrounding whitespace or role text.